The attached-documents window switches its help context between two raw numeric strings, "790" and "780", depending on a toggle. These magic numbers are hard to read and easy to get wrong. They should come from the shared, named help-topic definitions so the IDs stay consistent with the rest of the help system.

When the flag changes, the handler checks whether WpfWindow is an AttachedDocumentsWindow. If so, it sets HelpContextId to "790" when the value is true and to "780" when it is false. Nothing says that 790 means the category-and-date view or that 780 means the documents view, and a typo would quietly point users at the wrong help page. The framework's help namespace, CogUiFramework.CogUiBase.Help, probably defines named constants for these topics in GaltezaHelp. So I'll import that namespace and assign GaltezaHelp.CATEGORY_AND_DATE and GaltezaHelp.DOCUMENTS in place of the literals.

I could define local constants in this module, but that would still duplicate IDs the framework already owns. Before switching, I need to check that GaltezaHelp.CATEGORY_AND_DATE is "790" and GaltezaHelp.DOCUMENTS is "780", and that both are strings, so the behaviour stays the same. A test should check that toggling the flag sets HelpContextId to exactly those two values.